The Troubleshoot > Server Threads list, which appears in development mode, has no test showing that it finds a running server. The list finds the server by process name, so a test needs a real process carrying the server's name. It should then check that the "Server" group lists the server's threads, such as AutomationProc and IdleWatcher, so a broken lookup gets caught.

The console tests can already drive screens, but nothing covers the Server Threads command. It only shows in development mode, and it finds the server process by name. Under Mono, the process name comes from the executable file, not the assembly, so naming a managed assembly after the server would not be enough. I plan to copy /proc/self/exe (the running runtime) into a per-process temp folder under the name CompanyBrand.ServerProcessName. I then start it on the csharp.exe shell that sits next to the core library, with stdin and stdout redirected so it sits waiting on input, much as the README starts the server. That gives a live process with the right name and no real server code. The helper turns development mode on only long enough to read the command's visibility, clicks the command, reads the "server" group's thread names from the ThreadList form's ListView, and hides the form.

The name may not show up right away after start, so I poll Process.GetProcessById for the name up to 50 times, 100 ms apart, before asserting. The assertion is that some entry starts with "AutomationProc" and some with "IdleWatcher". Cleanup in a finally block kills the process, waits for it to exit, and deletes the folder, so a failed assertion leaves nothing running. Copying with overwrite set lets the test survive a leftover folder. The test depends on Linux and /proc, which is probably acceptable for this suite but still needs a check.